The view model that starts table games and runs their minute timers is hard to read and review. Its locals have names that say nothing about their values: the start and end of a price window are called Time_Ten and Time_Eleven, the percentage and multiplier are Text_Item and Text_Convert_To_Money, the adjusted rate is Text_Price_Economy, the elapsed span is alone, and the new order is P. Please rename these locals so each name says what the value is, in line with the names the other view models use. Nothing about timing or charges should change.

The code does two jobs under these poor names. When a table has no open order, it builds a new Game_Orders row from the matching List_Table_Item entry. It saves the row, reads back the open order for that table and hands it to Timer_Table_Col. Both the resume path and Timer_Tick then walk the Table_Detail_Prices rules for the table type. Each rule's start and end become a time of day. A window that crosses midnight has its end pushed past 24 hours plus an offset, and the current time is shifted to match. The first window that holds the current time sets Table_Game_Money and ends the loop.

No value is wrong here. The issue is that the names hide what the values are. Checking_Id is a whole List_Table_Item entry, not an id. Time_Ten and Time_Eleven are the window's start and end. Text_Item is a percentage. Text_Convert_To_Money is the multiplier applied to Table_Price. Text_Price_Economy is the rate after a flat amount is added or taken off. alone is the elapsed play time, and ID_Bill_GameOrders is the order that was just started, not an id. I want Table_Item, New_Game_Order, Started_Game_Order, Start_Time and End_Time, Percent and Factor, Adjusted_Price, and Play_Time. Play_Time and Check_Price_Table match names the other view models are getting as part of the same cleanup.

I am renaming only, not restructuring. The code invites more: the pricing block is duplicated between the resume path and Timer_Tick, and the midnight offset could be shared with the other pricing view model. Merging those would change control flow in code with no tests, and a reviewer could no longer check by eye that every expression is the same. So each expression stays exactly as written, only with new names. Every branch keeps its operands and comparisons, including <= 0.00, the + 720, and the -100 and 100 bounds.

Some names may collide. Table_Item is also used by the timer and pricing code, so I need to confirm the method starting the game has no outer Table_Item in scope. C# rejects a local that shadows one in an enclosing scope, and the compiler would catch that. Start_Time and End_Time become locals inside the foreach, next to item.Start_Time and item.End_Time. That is fine because the properties are always reached through item, but I should still check that no local with those names exists elsewhere in the same method. Every use has to move together, including the reassigned End_Time in the past-midnight branch and the later range test.

The comments that describe behaviour already refer to Table_Game_Money, Table_Price and Price, not to the old local names, so they can stay as they are. I should search the file for any leftover old name so nothing keeps compiling against a different variable by accident.

Since the goal is no behaviour change, a test should lock down the current results before and after the renaming. Each case should cover Price_Game plus the computed charge for a table with a known Table_Price:
- Price of -20, within the -100 to 0 range: 80 percent of the rate.
- Price below -100: the rate minus that amount.
- Price of 20: 120 percent of the rate.
- Price above 100: the rate plus that amount.
- Price of exactly 0: the plain rate.

Further cases should cover a window that crosses midnight, matched both before and after midnight, and two overlapping windows to check that the first match wins. The timer text should also stay fixed: a Counter of 96 shows as 01:36.